Cloning a PDFHexString loses its raw bytes. The clone keeps only the string value, because the copied BinaryValue is wiped afterwards. Hex strings often carry binary data such as encrypted or non-text content, so a clone should hold the same bytes as the source.

Right now CloneObject copies BinaryValue into a fresh array and assigns it to the clone. It then assigns str.Value = Value. The existing comment says the Value setter clears the byte array, so the copy is thrown away and only the string survives. The order is the cause. I could swap the two assignments, but going through the Value getter and setter might still convert or re-derive data in ways I don't want. Copying the backing field fsValue straight across keeps both pieces exactly as they are on the source. When BinaryValue is null, only the string is carried over, as before.

The string class has the same pattern in its own CloneObject and needs the same fix. Its Duplicate builds a new PDFString from fsValue alone and should also carry byteValue. A test should clone a hex string holding bytes and check that the clone's BinaryValue matches the source's and is a separate array.